The two playable test levels are built at exactly the same world coordinates. When both level scenes are in memory at once, for example while one replaces the other, their ground, coin, key, upgrade pickup and exit door sit on top of each other. Pickups and the door's trigger can then react to the wrong level, and the player can stand on the other level's ground. Each level should sit at its own place in the world. The first level should stay where it is now, so the existing spawn expectations (x = -6) still hold.

Right now the host registers Level01 and Level02 with lambdas that call BuildLevel with only a definition and the ownPanel flag. BuildLevel makes a DefaultLevel, places a PlayerSpawn at a fixed (-6, 1.2, 0), and creates the gameplay primitives through Shape. Shape parents each one under GameplayRoot and then sets its world position to the literal value passed in. Both levels therefore build identical geometry at identical world positions. The only differences are the LevelDefinition and the content of the UI.

That is fine as long as only one level scene is ever loaded. The new game-start tests drive the real flow, though: bootstrap, frontend, loading screen, then the level. They check world positions and what gets collected. Level loading probably has moments where more than one scene is loaded, and Unity scenes normally share one physics world. Overlapping triggers could then let the player pick up a coin or key belonging to the other level, or touch the other level's exit door. I want each level to have its own region of space so that can't happen and so positions in tests mean something.

One option the code suggests is to move GameplayRoot and rely on parenting. Shape does call SetParent first, but it then assigns the world position, so moving the root afterwards would shift everything. The spawn point, however, hangs under the Level object, not the root. I also don't want to depend on DefaultLevel or the level manager leaving GameplayRoot's transform alone, because I'd have to confirm that. Passing an explicit origin into BuildLevel and Shape, and adding it to every authored position, keeps the layout in plain world coordinates. It makes the offset visible at the call site where the scene is registered. Level01 gets Vector3.zero and Level02 gets (100, 0, 0). Seventy units of headroom beyond the 30-unit-wide ground is plenty of separation.

Some things stay independent of the origin. Scale is set through localScale and is untouched. The doorway BoxCollider size is in the door's local space, so it is unaffected too. The spawn point must move along with everything else, or the player would spawn at the first level's start while in the second level. With zero origin for Level01, every existing position there is unchanged. The test that asserts the player's x is -6 after choosing First Echo keeps passing.

BuildLevel is public, so any other caller has to pass an origin now. The host registration is one such caller. Anything in the test project that builds a level directly still needs a look. Shape is private and static, and all its calls are inside BuildLevel, so updating those five calls covers it. Alongside this, the click driver now advances a frame after invoking a button. The echo win path also calls LevelManager.Instance.CompleteCurrentLevel when triggerLevelCompletion is set. That is what makes the full-flow tests meaningful.

A test should pin down a few things. After playing First Echo, the player sits at the level-one spawn (x = -6), in the level's own scene. After unlocking and playing Second Echo, the spawn and the pickups sit offset by 100 on x. Collecting in one level must not register pickups from the other, and completing a level must not be triggered by the other level's door.